Processed files ignore the save settings. Whether the user picks the desktop, a folder of their choice or the original's folder, and whether they turn on renaming with a prefix or suffix, the result does not land where they asked. The file grid also has no room for per-file results, and the size cells are written the wrong way round, so the before/after figures and the summary disagree. The user also wants to double-click a row to see a zoomable preview of that file and click the viewer bar to close it.

Today, when a file is added, the grid builds a six-cell row: the checked flag, a placeholder thumbnail, the file name, "--" until a result is known, the size in bytes, and the full path in the last cell. When a batch starts, each checked row becomes a FileJob that carries only the source path and the row index. Nothing on the job says where the output should go, so the save type, the chosen folder and the rename settings never reach the processing. Double-clicking a row does nothing. The viewer's panel, zoom controls and graph label have no handlers here.

The fix is to work out each job's destination once, on the UI side, and carry it on the job. I am adding a private OutputPathFor(source) that returns the source itself when the form is in its overwrite state. That state is read from isDragging, a name whose meaning is unclear. Otherwise it picks the folder from saveType: the desktop directory for Desktop, currentFolder for Choose, and the source's own directory by default. When isRenaming is set, the rename text in outputFolder goes before the file name for Prefix and after it otherwise, and the original extension is kept. The queueing code then puts this value in the job's Description. I prefer this to having the worker read the settings itself, because the settings belong to the form and the decision is made at queue time. For Choose, the folder must be known before anything is queued, so starting a batch asks for it once and stops if the dialog is cancelled.

The row gains three result cells, so the array grows to nine and the path moves to index 8. Cells 5 to 7 stay empty until results arrive. Any code that reads the path by a fixed column index needs a look. The queueing loop reads it through checkColumnIndex, and I still have to confirm that index points at the last column. In the same code, WriteSizes currently puts the new size in pathColumnIndex and the original in sizeColumnIndex. I am swapping them so that SizeStatistics reads the original and new sizes from the cells it expects. The difference stays new minus original, so a shrink is negative.

For the preview, a double-click on a row selects it, opens the panel with ArrangePreviewPanel(1, null) and runs ProcessRow for that row. The header row has index -1 and must be ignored. The move buttons need the same first-row and last-row checks the selection handler already does. Clicking the viewer bar closes the panel. The zoom buttons call imageViewer.ZoomIn and ZoomOut. The viewer panel and the graph label forward mouse moves to OnMouseDragMove, so the window can still be dragged from them.

Tests should cover the following. OutputPathFor returns the source unchanged in the overwrite state. It resolves the desktop, the chosen folder and the source directory correctly. It places the prefix or suffix around the base name and keeps the extension. A cancelled folder dialog queues nothing. Added rows have nine cells with the path last. After processing, the original size sits where SizeStatistics reads it. Double-clicking the header does nothing. One case needs a look: saving beside the original without renaming resolves to the same path as the source.